Creating a plain error with ValidationItem always means passing a severity number too, even though error is by far the usual case. Code that deals with ValidationItem also has no handy way to name the Error and Warning severities the way ErrorDialog names them. Error items should need only a message, and both severities should be reachable from ValidationItem.

Today ValidationItem stores Severity as an int. Its constructor takes (message, int severity), so every caller has to spell out Data.Validation.Severity.Error even for an ordinary error. I'll add a message-only constructor that chains to the two-argument one with Data.Validation.Severity.Error. Chaining keeps Message and Severity assignment in one place instead of copying it.

For the names I'll nest a small static class on ValidationItem holding Error and Warning as consts that take their values straight from Data.Validation.Severity. That keeps one source of truth and means the names always match the data layer. I'm leaving out any informational level on purpose: elsewhere Severity.Information is being replaced by Severity.None as the "blank allowed" level. The surrounding using and alias updates across other files probably belong to the same reshuffle, and they still need a compile check.

A test should pin down two things. A message-only ValidationItem reports Severity equal to Data.Validation.Severity.Error. The nested constants equal their Data.Validation.Severity counterparts.